The socket and plug attributes on the generated nodes mark "must be connected" with an inspector-hiding flag, and spread display name and backing-field name over loosely named arguments. Nodes should state these meanings directly, with the attribute names users write, while behaving exactly as before.

Right now the required target socket, _refTargetSocket, is tagged with hideInInspector: true. The comment explains that hiding it means it can only be supplied by a connection, so the flag's real meaning is "connection required", carried by a side effect. The value sockets pass hideLocalsInInspector: false, parameterName for the backing local such as local_sceneMask, and displayName for the label. I am expressing the intent through the attribute's argument names instead: connectionRequired: true for the target, label for the shown name, and dataFieldName for the local field. I am dropping hideLocalsInInspector: false, which is probably just the default.

hasPriority = true stays on the target. Sockets that never named a backing field, such as plane and the string[] values socket, stay without dataFieldName, and I am not inventing one. Plugs lose the flag and get label as well. Every generated node needs this same rewrite, and the attribute definitions still need a look. Tests should check three things: that a missing target still throws before any value is read, that an unconnected sceneMask still falls back to local_sceneMask, and that labels are unchanged.